The PlayZone window-opening code wraps every call to the generic factory `U3DUtils.NEW<T>()` in a cast to the same type it already names as its type argument, such as `(GChildWindow)` or `(SkillPart)`. In the other-attribute, skill and friends windows, and in the matching code in the other PlayZone partial files, these casts add noise, make the lines harder to read, and hint that the factory's result needs converting when it does not. The creation sites should read cleanly, without redundant casts. The windows and parts they create must behave exactly as before.

Each branch that first creates a window follows the same pattern. It creates the `GChildWindow` with `U3DUtils.NEW<GChildWindow>()`, sets it up, adds it under `Root.Children`, and then creates the content part, such as `OtherAttributePart`, `SkillPart` or `FriendsPart`, with another `NEW<T>()` call. Every one of those calls carries an explicit cast back to `T`. Because the type argument already says what is wanted, the factory probably returns `T`, which would make each cast an identity conversion. That is clutter rather than a fix for any fault, and it suggests the factory hands back something looser than it does.

The change is to drop the cast and assign the result of `NEW<T>()` directly. I could hide the creation behind small helper methods, but that adds indirection where the current calls are already short. I could also leave the casts and only tidy the formatting, but that keeps the misleading hint. Before editing I need to confirm that `NEW<T>` is declared to return `T`. If it returns `object` or a base type, removing the casts stops the build, so the signature decides whether this is allowed at all. Some calls are written `U3DUtils.NEW` and others `GameEngine.Logic.U3DUtils.NEW`. I will leave that qualification as it is so the only difference is the cast.

The same pattern runs through the other PlayZone partials: the top list, the function icons, the chat boxes, and the interaction window. I want the cleanup to be consistent across them. Nearby code also has casts that are probably redundant, on `Global.MainCamera` and the `(double)` before `GChildWindow.ZZ` in `Canvas.SetZIndex`. The `SetZIndex` case needs more care. If `SetZIndex` has more than one overload, removing the cast could change which overload is called, so I have to check what it accepts before treating that cast as cosmetic.

An identity cast does nothing at runtime, so behaviour should not change. The real check is that the project still compiles with no new warnings. After that, opening the other-attribute, skill and friends windows should still create, add and show their parts as before. Their `DPSelectedItem` handlers should fire in the same way, and reopening a window that already exists should still take the branch that reuses it.